The helper that reads unlocked achievement ids through Social.LoadAchievements is private to StartTests. LevelTests now has to check that finishing a level unlocks "achievement_first_level", and it cannot reach that helper. Achievement checks should be available to every test class from one shared place, so the logic is not copied from file to file.

Right now StartTests has a private static Achievements() method. It calls Social.LoadAchievements with a callback that collects each item's id into an array, then returns that array. The method depends on the callback running before it returns. If the callback does not run synchronously, the method returns null. The tests evidently rely on the callback running synchronously, though I should confirm that for the test social platform. The two asserts in this file, for achievement_sky_map and achievement_coin_purchase, use it. LevelTests needs the same lookup.

Making the helper public in StartTests would tie other test classes to this one. Copying it into LevelTests would leave two versions. The shared static Game class already holds test helpers such as Find, Text and Click, so I'm moving the method there as Game.Achievements(). The body stays the same, which means Game needs System.Linq for Select. StartTests then drops its private copy and its System.Linq using. Its two asserts switch to Game.Achievements(), and the checks themselves stay the same. LevelTests gets an assert that achievement_first_level is present after the first level completes.